The 2D tissue/flow display supports EFOV: acquire frames, then review them as one stitched panorama. No automated test covers this. A regression could go unnoticed if review showed the live frame instead of the panorama, stitched the frames wrongly, or fitted them badly to the view port. I want a unit test that drives the display through the EFOV states, acquires two frames, switches to fitted review, and checks the bitmap pixel by pixel. The test should show that the review is the side-by-side panorama of the acquired frames, scaled and placed in the view port, and that a frame arriving during review is ignored.

The display tests build a `TwoDHost` and check the bitmap the render manager holds for the unit. EFOV is driven through `RecordParams.EFOV_REVIEW_TSMAXVALUES_SETTINGS`, an int array. Its first two entries are the status and the review mode, followed by the render area and the view port. The sequence I need is Exit (3), PreRunning (0), then Acquisition (1). After that, two frames go in at times 10 and 20, and review (2) starts with mode 1, fitted. A small local helper keeps those calls readable. For the stitching to be predictable, I set the geometry on both the cache and the processing output. `AQD_MAX_DISTANCE_AND_TIME` gets 0.04 m across, and the raw depth offsets run from 0 to 0.02. With that geometry, each acquired image maps to the 8 by 6 render area, and two frames give a 16 by 6 panorama.

Fitting 16 by 6 into an 8 by 6 view port halves it to 8 by 3, which I expect to be centred starting at row 1. Each frame then takes 4 columns and 3 rows. The first frame is the ramp and the second is the ramp plus 100. Pixel (x, 1 + s) should therefore read 100·(x/4) + 10·(x%4) + s, presumably given how `Ramp()` encodes vector and sample. Everything outside that band should be black. I compare a single channel at offset 1 of each 4-byte pixel, which is enough to pin the values down. I also check the bitmap size first, so a mis-sized bitmap fails clearly instead of on an index error.

To catch review drawing the live frame, I push a third frame of all 250 at time 30, after review has started. Any 250 in the output would show the display fell back to live data. I run the Update at time 30 so review actually renders. The command-line host probably needs the same depth and distance settings in its `TFModeDisp` profile. It also needs to read the bitmap the render manager was last given, so that running it by hand shows the panorama too.